The synchronous AssignSoftwarePortalSecurity call on SWDSolnProgramManagementLibService should be traced the same way as the other ASDK service proxies, which now carry the LogTraceExtension. Today that call is hand-declared in this file without tracing, so its traffic is missing from the logs. After the change, the call must still behave the same on the wire: same SOAP action, namespaces, bare parameter style and boolean result. Its async Begin/End pair should keep working.

This part of the partial class SWDSolnProgramManagementLibService declares the binding-level attributes: GeneratedCode with a 2.0.50727.1433 tag, DebuggerStepThrough, DesignerCategory and WebServiceBinding named SWDSolnProgramManagementLibServiceSoap in namespace Brareza/WebServices/ASDK/SWD/Security. It also holds the synchronous AssignSoftwarePortalSecurity method, which invokes the service with four strings and returns results[0] cast to bool. The other proxies are now produced by LogicBase.Tool.Generator with LogTraceExtension on each method. I want this service to match them, so the class attributes and the synchronous method belong in the part the generator produces. If they also stay here, the partial class ends up with duplicate class attributes and two definitions of the same method, and it will not compile. So I take both out of this file rather than adding a tracing attribute to the hand-written copy, because the generator would overwrite or duplicate that copy.

The event, the SendOrPostCallback field and BeginAssignSoftwarePortalSecurity stay here unchanged. Whatever supplies the sync method must keep the exact SOAP action, the request and response namespaces, Literal use and the Bare parameter style, or the server will reject the call. I still need to check the rest of this file, such as the constructor and End/Async helpers, for anything else that now collides. A test should check that a synchronous call still sends the same action and decodes a bool, and that the class has one binding attribute.